The UI scripts are cluttered with redundant Unity access patterns that make them harder to read. Examples include `this.transform.gameObject` where `gameObject` is enough, and `.transform` chained onto values that are already Transforms, such as the result of `Transform.Find`. There are also `$` prefixes on string literals with nothing to interpolate, `GetComponent<Image>()` called just to reach a transform, and temporaries that are assigned and immediately returned. I'd like these cleaned up across the UI classes, starting with ModlUI. Behaviour must stay exactly the same. The aim is less noise, so reviewers can focus on the logic that matters.

ModlUI works, but it reaches things the long way round. Start and OpenModal toggle the root with `this.transform.gameObject.SetActive`, and so does the OnComplete callback of the close tween. The position-loading code calls `transform.Find($"Bg/LeftBtn").transform.position` and the same for RightBtn and Content. The tripled-reward path grows `_mulImage` through `GetComponent<Image>().transform`. ChangePosition stores the result of `InverseTransformPoint` in a local just to return it.

None of this is a bug. Every hop resolves back to the same object. A component's `gameObject` is the same object as `transform.gameObject`, and `Transform.Find` already returns a Transform, so `.transform` on it returns itself. Any component's `transform` is its GameObject's transform, so `_mulImage.transform` is the transform the code reached before. The only thing going through `GetComponent<Image>()` adds is a lookup, plus a failure if the Image is missing. The `$` strings contain no braces, so they equal the plain literals. I'll simplify each of these in place rather than cache Transforms in fields. Caching would change when the lookups run, and the point is zero behavioural change.

Some things must be preserved. The Find calls stay inside the position-loading code, with the `oneOrThree` branch choosing LeftBtn or RightBtn as before. The deactivation must stay inside the DOScale OnComplete callback, because the comment relies on OnDisable firing only after the shrink. The scale-to-zero in Start stays after the SetActive call. I'm not touching the integer-division coin loop or anything else with real logic.

The same cleanup applies in the other UI scripts, and several are being tidied alongside this one. Examples are the ExperienceUI temporaries, and PlayingUI's `transform.parent.transform.Find(...).transform`. In OverGameSc, `_qRtext` and `overText` are used directly; that only works if those fields are already typed as Image and Text, which I still need to check. There is nothing new to test. A quick play-through should still show the modal opening and closing at the same scale, and coins flying from the same button to Content.